The RKern partial class declares the private constant BewSchw (20) separately in several of its files, with doc comments that contradict each other, and this file still refers to the stopwatch as Main.HighSpeedTimeGauge. The class should build as one consistent whole, with one clear meaning per value and the timing class reachable on its own.

RKern is a Partial Public Class spread over many files. Each file declares a constant BewSchw As Double = 20, and the doc comments on these copies disagree about its purpose. In this file it is described as the 20 in 11 + 20·log10(d) in HAreaCalc. Elsewhere it is called the detour weighting factor and band limit, or the sector width in AusbreitStrasseNMPB. Because the parts all belong to one class, the repeated declarations are probably name clashes as well as confusing. I am removing this file's copy, and the copies in the other RKern parts go too. Any code that still uses BewSchw, HAreaCalc included, needs a look so it uses a literal or a single shared definition with a clear meaning.

The stopwatch is also becoming a standalone public class, HighSpeedTimeGauge, so I change the New Main.HighSpeedTimeGauge here to the plain name. Other files that use the Main-qualified name need the same change. A test should check that the project compiles and that calculation results with 20 stay unchanged.